The property grid misbehaves when it shows an object's members. The toolbar offers the wrong switch button, "Collapse All" never appears even for descriptors that ask for it, and category expand state and the listed rows seem to come from the methods side rather than the members side. The grid should treat the members view as the members view everywhere: the right switch button and tooltip, Collapse All where the descriptor wants it, member category states, and member rows. The events view should keep behaving as it does now.

The grid's content mode enum has three names: Memebers, Methods, and Properties, which is set explicitly to 2. Memebers and Methods take the implicit values 0 and 1, so Properties is a third, separate value and not an alias for the members mode. Every branch in this renderer checks ContentType against Properties. That includes the switch button icon and "Switch to Events" title, the Collapse All condition, the choice between MemberCategories and MethodCategories for the expand toggle, and the choice of Members when building the descriptor list. The grid in members mode probably holds Memebers, so each of these checks fails and the else branch runs. The same wrong check is in the Collapse All logic in the presentation model factory.

I could make Properties equal Memebers, but that keeps two names for one mode and leaves the trap in place. I would rather compare against Memebers directly and drop Properties from the enum. Then there is one name per mode, and any leftover use of Properties fails to compile instead of quietly taking the wrong branch. The spelling of Memebers is odd, but renaming it would touch far more code, so I leave it. I still need to search the project for other uses of ContentTypes.Properties, including anything that stores or sets the mode, and fix them in the same change.

A test should cover two cases. With the grid in Memebers mode and a descriptor that has HasCollapseButton, the toolbar shows the events icon with "Switch to Events", the Collapse All button appears, expand state comes from MemberCategories, and the rows come from Members. In Methods mode, Collapse All is absent and MethodCategories drives the expand state.